The survey storage interface forces every caller to pass every argument, even when the usual value never changes. Callers saving records or answers must spell out that the data is synced, and callers saving questions must pass a record id even when there is none. These parameters should be optional with sensible defaults, so routine calls stay short and consistent with the read methods.

The service interface's save methods currently require every argument. SaveSurveyAnswersAsync and SaveSurveyRecordsAsync both take a bool synced, and SaveSurveyQuestionsAsync takes an int recordId after skinId and parentId. The read methods on the interface are being changed to default their CancellationToken, so callers can omit it. The SQL implementation is also being renamed from its Sync* names to SaveSurveyParentsAsync, SaveSurveyQuestionsAsync and SaveSurveyRecordsAsync. That rename gives SaveSurveyQuestionsAsync a recordId parameter it did not have before. It also moves survey ahead of parentId in SaveSurveyRecordsAsync so it matches the interface. Most existing callers probably worked without a record id and with data fresh from the server, so I default synced to true and recordId to 0.

Defaults in C# bind at the call site through the static type. I put them on the interface declarations, since callers go through that type. The implementation signatures can stay without defaults, and the interface values apply. I still need to check that no caller depends on positional order in a way the parameter reorder breaks. I also need to check that local, unsynced saves pass false explicitly. A test should confirm that a record saved without the flag is stored as synced, and that questions saved without a record id are stored under 0.